The lobby no longer needs a chapter to be chosen before stage 1's gate can be reached. Test scripts still click MenuMission.on_go_chapter 1 before opening the map select. They should go straight from the lobby to stage 1's gate, popup and start, so the scripts match how players actually get there.

Today the tower tests' ToStageOne script waits, clicks MenuMission.on_go_chapter 1, opens the map select through MenuMapGate.on_btn_show_map_select, plays the level and waits 5. The chapter step probably refers to a lobby flow that no longer exists or is no longer required. I am removing that step rather than keeping a harmless no-op click, because a stale step misstates the path a player takes. It could also fail outright if the handler goes away. The doc comment also mentions chapter 1, so I am updating it as well.

The same step appears in the hero, play and stage-select test scripts, and they all need the same edit. In PlayTests the script gets one element shorter, so its Take(5) becomes Take(4). That keeps the prefix ending just before the wave starts. Any other place that slices ToStageOne by index needs the same check. The tests should still show stage 1 loading and towers being built on the sites, without the chapter click.